The new component library lists input and output actions, audio programs, action calls and devices, but nothing happens when one of them is dragged onto the endpoint tree. Users still have to go through the context menus and selectors to add each item. Dropping a library component onto a tree item should start the same add flow as the existing route for that kind of component. Drops the tree would refuse elsewhere, such as an output action where pasting is not allowed or an expansion board on an endpoint that cannot take one, should do nothing.

The library view starts a plain WPF drag with a DataObject keyed by typeof(PaComponent) and the Copy effect. Its comment says the tree in ComponentView takes the drop. The code-behind I am changing already handles the tree's mouse-over state and right-click, but it has no Drop handler on endpointTreeView. So the component leaves the library and nothing receives it. The XAML for the tree probably also needs AllowDrop and the Drop event wired to the new handler. I need to check that, because the handler does nothing otherwise.

The handler first works out which node the drop landed on. It walks from e.OriginalSource up to the enclosing RadTreeViewItem and takes its DataContext as a NodeItem. If there is no node, for example when the drop lands on empty space, it returns. I should confirm how Telerik's ParentOfType behaves when the source is not a FrameworkElement. Next it switches on the dragged PaComponent by type. If the data is missing or of another type, no case matches and the drop is ignored, which is what I want.

I do not want the view to add anything itself. The editors and selectors that normally add these items live in view models and are reached through Messenger tokens. So each kind sends a message under a token of its own, for the actions, audio programs and action calls a KeyValuePair of the node and the component. This keeps the drop on the same path as the menu route. Input actions are only forwarded when node.IsInputActionAllowed agrees. Output actions follow the paste rule: CanPasteOutputAction and IsOutputActionAllowed by name. Audio programs and action calls go through unconditionally, and the receivers decide. Some of these tokens, such as InputActionDropped, ActionCallDropped and AudioProgramDropped, probably need new Register calls in the view models. Until those exist, the sends go nowhere.

Devices need more branching, so I put them in OnDeviceDropped, and the order of the checks matters. A device with DeviceTypeId "sip_trunk" is a trunk, matching how ComponentViewModel adds one. Any other device dropped on a SipTrunkItem belongs to that trunk. The AGA board is recognised by PACommon.Constants.AGA_BOARD and is only sent, with the node's XPath, when the endpoint reports SupportsAgaBoardExpansion. A device whose ConfigData has a "keys" block is an expansion module and needs SupportsTA10Expansion. After those cases come the general ones. If the first root node's first EndpointItem has an AbSystem, the drop goes to the A/B flow. Otherwise a device with type id "2" whose AllowedAsBackupAmp is not false is treated as an amplifier, mirroring DeviceSelectorViewModel.IsDeviceAmplifier, and gets the backup question through MessengerTokens.NewAmplifierDropped. Everything else is sent as a clone on "newEndpoint", so the library's own instance is never placed into the configuration.

The amplifier test repeats a rule that lives in DeviceSelectorViewModel. Sharing it would be better, but for now the comment points to the original so the two can be kept in step. The A/B lookup reaches through the view's DataContext as ComponentViewModel. If the DataContext is something else, the null-conditional chain simply skips that branch.

Tests should cover each branch. Drops on empty space and non-PaComponent data do nothing. Input and output actions are refused where the node disallows them. A trunk goes to the trunk flow even when dropped on a SipTrunkItem. A non-trunk device on a trunk goes to that trunk. AGA boards and key-block modules are dropped silently on endpoints without that support. A/B systems take precedence over the amplifier path. An amplifier with AllowedAsBackupAmp set to false falls through to a plain new endpoint. The device sent on "newEndpoint" is a fresh clone.